On Mono, a table stored in a per-application folder (one holding class.txt) does not reopen with that folder split off and picked in the application combo. The application folder list is also wrong. Folder names should come out right whichever separator the path uses.

GetLastFolderName walks the path with StrToken and splits only on backslashes, keeping the last non-null segment. Under Mono, paths carry forward slashes, so the whole path comes back as one segment. The per-application folder code in the table dialog and the folder listing elsewhere use Path.GetFileName and a bare shortname. Their results probably do not match how TableFolder gets cut with Substring and a "\\class.txt" suffix. I want one helper that treats both separators as delimiters, and I want every caller to use it. GetNext accepts a set of delimiter characters, so passing both '\' and '/' is enough. I keep the documented quirk that a trailing separator depends on what StrToken returns for the empty tail.

The callers in SetHeartyPanelTblFileForm and the class.txt folder check are switched over as well. A test should build an "out/Notepad" folder holding class.txt, open a table inside it, and check three things: TableFolder is the full path of "out", CB_AppliFolder's text is "Notepad", and its items are exactly { "Notepad" }.